The frame window's public members have names that are hard to read. The edge-adjacent frames are called WonLeft and WonRight. The blur setter is called BackgroundType, which sounds like a getter or an enum. The opacity parameter is just called num. Callers in the controller have to guess what these do. I'd like names that say plainly what each one means, with no change in behaviour.

On obleTorWindow, WonLeft holds the visible frame whose right edge lies within one unit of this frame's Left and that overlaps it vertically. WonRight is the mirror case. HandleWindowMove recomputes both. When updateNeighbours is true, it also asks the old and new neighbours to recompute with false. BackgroundType(bool) sets _blurred and applies blur. ChangeBackgroundOpacity(int num) stores the value, reapplies the background and writes the instance to the key only if the value changed. I'm renaming these to LeftNeighbour, RightNeighbour, ChangeBlur and an opacity parameter. That is a plain rename. I'm not adding wrapper aliases, because the old names are what make the code confusing.

In InstanceController, the blur broadcast loop needs to call ChangeBlur instead. The forwarding ChangeBackgroundOpacity gets its parameter renamed to match. The startup loop that calls HandleWindowMove(true) and then HandleWindowMove(false) on each neighbour needs its property references and its comment updated. Any other place that still uses the old names, such as XAML or bindings, probably needs a search too. Behaviour stays the same, so the existing tests for neighbour detection and opacity persistence should pass once they use the new names.